In GiftCreator, CreateLongGiftLink builds the gift URL into a local variable and then returns that variable on a separate line. The method should return the concatenated link directly, so the code is shorter and clearer. The URL it produces must stay exactly the same.

CreateLongGiftLink fetches the compressed slime data with SlimeStorage.GetBase64CompressedSlimeData. It then uses string.Concat to join the base address, the version from SlimeStorage.VerToStr, the gift type marker, the escaped ribbon color and the escaped data. The result goes into newUrl, and the method returns newUrl after a blank line. The variable is used nowhere else: no logging, no validation, no second use. It only adds noise. The cleanest fix is to return the string.Concat expression directly and drop the variable, the blank line and the trailing return.

This is a pure refactor. The concatenation arguments and their order stay as they are, so the URL string is unchanged and callers see no difference. Nothing else in the file needs to change. A test, if one exists, should build a gift link and compare it against the expected URL, to confirm the parameter order and escaping are unchanged.